The arena has no test. The battle tests drive the hub, stages and levels, but nothing walks through a PvP challenge end to end. I want a test that opens the arena from the hub and checks the challenges-left count. It should confirm that your own row has no fight button, look at the top 10 page (rank 1 with its cup, the rival listed), then beat a rival. After that it should check that the count drops, the win rate updates and the cool-down shows. Last, challenging during the cool-down must offer to clear it for ingots and then charge for it.

The battle tests already cover entering the hub, fighting stages and reading labels through helpers such as EnterHub, Fight and Text. The arena scene is built in Scenes.BuildPvP with a row per opponent, a top 10 page and the cool-down label. No test touches the PvP flow, so the challenge count, the rank display and the cool-down clearing are all unchecked.

To get a rival I enter the hub twice. The first player's name becomes the rival, and the second player is the one who plays. Rows are clones named PlayerInfo(Clone). Their order depends on the server's list, so I can't hard-code an index for a given player. I plan a small Row helper that walks the page's children, matches PvPPlayerInfoManager.PvPdata.name, and returns the indexed path Commands understands, or null if no row matches. Using the manager's data, not a label, keeps the lookup independent of how names are displayed.

The top 10 page is the part I expect to break. Its rows slide in, so the scene probably needs a TweenPosition on each row in BuildPvP, or the tween code will fail. I add it disabled so the rows don't move on their own in the other tests. The scene summary should mention the slide-in. I wait until the top 10 rows exist and the loading circle is gone before reading Label_Rank and the Img_RankCup sprite. Then I go back with the Back button.

The fight uses the existing Fight helper on the rival's Button_Fight. I assert a victory and that the enemy name in Battle3D is the rival. After clicking the result, the return to PvP is asynchronous, so I wait for Level.PvP, a row, and PvPDataFromCmd to be filled again. The count should read 9 where it read 10. My own row's win rate should read 100 after one win. Label_WaitTime should be enabled, since the fight started the cool-down.

Clicking fight again must not start a battle. Instead the message panel should read "挑战时间冷却中，清除冷却需消耗50元宝". Accepting with Button1 should hide the wait label at once. I wait for the diamond count to reach 50 and check that exactly one stUserClearPvpCdTimeCmd was sent after the click, counting from the server's Received list length taken just before. That proves the clear goes through the server rather than being faked locally. Finally the level must still be PvP, so clearing the cool-down doesn't itself start a fight or leave the arena.